The curved EBL, the curved track ahead drawn while the vessel turns, cannot be set up from the navigation display settings. Its colour, its line thickness and whether it is labelled along the curve are not among the settings the views share through the profile. Users want to choose these like the other navigation display options, and the chart views need one place to read them from.

NavigationManager's partial already holds the navigation display settings that the views and the docking cell share and that are kept in the profile. These include the docking vector's time span, its colour on the chart, and whether the bow and stern vectors show in the chart view. Each one is a private static field with a default and a public static property over it. The curved EBL has no such settings, so its look can't be shared or persisted the same way.

I'll follow the existing pattern. I'll add static fields with defaults: Magenta for the colour, a thickness of 2 pixels, and labelling on. I'll expose them as the CtLineColor, CtLineThickness and ShowTextOnCurve properties. I prefer this to making them instance state on a controller, because the neighbouring settings are static and read the same way by every view. I'm also rewording the class summary so that it names its second role as the base of the managers the position can come from, such as dead reckoning and playback.

Several things still need a look. The profile load and save code should read and write the three values. The options dialog should probably offer them. The code that draws the curved EBL should use them instead of fixed values. The setter doesn't guard against a zero or negative thickness, so the drawing or the dialog has to handle that. A test should pin down the three defaults and check that a set value comes back unchanged.